MIFARE Classic cards that carry an NDEF message come back from the NFC reader with no data, even though their MAD marks NDEF sectors correctly. The reader should find those sectors and return the message, so that formatted Classic 1K tags work the same as NTAG ones.

The MAD scan looks at sectors 1 to 15. For each one it reads the two bytes at 2*i and 2*i+1 in the MAD buffer and counts the sector as NDEF only when those bytes are E1 then 03. The NFC Forum AID E103 is stored low byte first, so a real card holds 03 then E1. Because of this, no sector ever matches, `sectors` stays empty, the method returns null before it loads `NdefSectorKey`, and valid Classic NDEF tags read as blank. The fix is to swap the expected byte order in the comparison and to correct the comment. I don't want to accept both orders, because that could treat a sector with a different AID as NDEF.

The bounds of the loop and the key handling don't change. A test should build a 1K memory image whose MAD entry for sector 1 is 03 E1, with an NDEF TLV in sector 1. The fake tag should answer reads only after authentication with the sector key, and the test should check that the text record comes back. A second test should check that a sector marked E1 03 is not picked up.